The feed rate I type into the box does not survive an origin change. After I pick a different origin, such as top-left, the job runs with the drawing's old speed, not the one I typed. Typed feed rate and spot time should stick until I change them.

Today `originModeBox_TextChanged` and `yOffsetBox_TextChanged` are empty, so what the user types lives only in the text boxes. The drawing's `Speed` and `CarvingTime` never learn about it. Clicking an origin radio probably rebuilds or refreshes from `svgDocument` and puts the stored speed back into the box, which wipes the typed value before the job reads anything. Reading the boxes at job start would not help, because by then the box already holds the old number. Instead I push the value into the document as it is typed, so the document stays the single place the value lives. I guard for a null `svgDocument` and only accept text that parses as an integer; anything else leaves the previous value in place. Spot time gets the same treatment through `CarvingTime`.

The test should go through the UI. It probably sets up a one-line text drawing of "F", then types 700 as the feed rate and clicks the left-top origin. After running the job to the end, the first device line should be exactly "G1 X0 Y0 F700".